When a data folder has no Reports folder, printing or previewing fails because no report templates are there. The data folder should get its own copy of the report files that ship beside the program, keeping the same category subfolders, the first time it is opened.

The method around this point sets up the data folder. When the database needs building it runs MDalleVan.sql from the program's base directory and then calls UpgradeDataBase(0). Nothing in it provides report templates, so a fresh data folder has no folder + "\Reports" at all. Reports sit beside the program under Reports\Category\Name.frx. I copy them into the data folder, keep their relative paths, and create each category directory before its file. I only do this when the target Reports folder is missing. If the user already has a folder, even a partly edited one, it stays untouched, and File.Copy without overwrite never clobbers anything.

One edge case: if the base-directory Reports folder is missing, Directory.GetFiles throws. I still need to check whether the installer always ships it. A test should start with an empty data folder and confirm that every .frx appears under the same Category\Name path. A second run with an existing Reports folder should leave its contents unchanged.